The code is full of redundant `(int)` casts on values that are already integers. Examples are indexing the `tokuten` array with `Constants.KantenCdKnowledgeAndSkill` and `Constants.KantenCdThinking`, and comparing `KANTEN_CD` with `(int)99`. The casts add noise and hint that the constants might be some other type. Remove them across the logic files so the code reads cleanly and behaves exactly as before.

In the score-aggregation switch, the `BunkatuCd.ThinkingTotal` branch and the branch before it each add `q.TOKUTEN` into a `tokuten` slot. They index that slot with `(int)Constants.KantenCdKnowledgeAndSkill - 1` or `(int)Constants.KantenCdThinking - 1`. The other logic files use the same style, for example `(int)99` in the `KANTEN_CD` filter and a list of `(int)`-cast subject codes. A cast on an int is a no-op, so the casts only make these long lines harder to read. I'm dropping them and leaving the index arithmetic, the null-coalescing-to-0 logic and the added `q.TOKUTEN` exactly as they are.

The one real risk is that a constant is not an `int`. An enum would fail to compile as an array index or as a `List<int>` element once the cast is gone, and a `long` would fail as a `List<int>` element. Since the constants are used this way, I'm inferring they are probably `int`, but I still need to check their declarations. Behaviour should be identical. A test that feeds both Bunkatu cases and asserts the resulting `tokuten` slots would confirm nothing shifted. A clean build is the main check.